The tests for table export build their own button panels by hand and set the editor's shared state themselves. They do not go through the editor the way the new "パネルテーブルを出力..." menu action does, so they could pass while real exports from the editor fail. Nothing checks that an exported table can be read back by the import side with the same commands either. The export tests should use the editor as a user would. There should also be a round-trip check: export a keyboard panel, import it again, and confirm that both command sets on every cell match.

Today the `Export` helper in the tests copies part of what the editor does. It assigns `ButtonPanel.MainFm` and `MainForm.PanelInfo`, and it fills `MainForm.ButtonPanelList` with one shown `ButtonPanel` per cell, giving each the project's `ButtonInfo1`/`ButtonInfo2` and the panel size. `CTableWriter.Export` then runs against that list. The menu action in `MainForm` instead passes the editor's own `PanelInfo` and `ButtonPanelList` to `CTableWriter.Export`. If the editor ever builds or orders its panels differently, the tests keep passing against a setup that no longer matches the product.

So I want the helper to create `new MainForm(p, true)`, register it in `forms` so it gets disposed, and show it. After that, `MainForm.ButtonPanelList` is whatever the editor itself produces. I should still check that constructing and showing the form really does fill that static list and point it at `p`. The meaning of the second constructor argument is unclear to me, so I need to look at what it switches before relying on it. The existing expectations, including the `{screen}` substitution, should hold unchanged if the editor's panels share the project's button infos as the old helper assumed.

The round trip is a new test. It starts from an `AI_Key` project with two cells, one of which includes Japanese text, so that encoding is exercised. It exports to `KeyboardPanel0.tbl` and loads the result with `CSansyouTableInfo.LoadPanelData`, asserting that the load succeeds. It then initialises a fresh `CPanelFileInfo` from the loaded sizes and counts, taking the kind from `CPanelKind.GetEnumByFileName`. The commands are applied through `Form1`'s private `SetButtonCommandByTableData`.

I call that method by reflection rather than widening its visibility, so the import code stays as it is, and I dispose the `Form1` afterwards. The test should pin down that, for both cells, `ButtonInfo1` and `ButtonInfo2` commands come back equal to the originals. I compare them with `Command.Same` rather than by reference or string form.